When the payroll progress task fails partway, errors are often lost. Some failures are silently swallowed, and the employee calendar bulk insert reports failure with a return value instead of an error. Because of this, the run can carry on or stop with the database transaction still open and its partial work not rolled back. Any failure should stop the task, be reported to the caller, and leave the database with nothing half-written. Separately, length of service is sometimes a year too long, for example when the leftover months round up. Years should count only whole years.

Today `InitializeEmpCalendarBulkInsert` catches any phase-two error, sets `ErrMsg` and returns false. Two more try blocks in `pbProgress_RunTask`, around the cost centre and bonus-special work, have empty `catch` bodies that swallow everything. The outer catch in `pbProgress_RunTask` updates progress and rethrows, but nothing rolls back or closes the connection. Only the success path reaches `CloseDB()` after `AuditTrailUpdate()`. So an exception leaves the transaction open, and a swallowed one lets later steps run on bad state. I want every failure to reach the outer handler. The bulk insert should throw after setting `ErrMsg`, so existing readers of `ErrMsg` still get the message. The empty catches should rethrow.

For cleanup I'm adding a `finally` guarded by a flag that is set right after `CloseDB()` on the success path. When the flag is unset, the task calls `DbConn.TransRollback()` and then `CloseDB()`. I prefer this to putting the rollback in the catch, because it also covers an exception thrown from inside the catch itself, such as the rethrow. Some edge cases still need a look. If `CloseDB()` itself throws, the flag stays false, so the code rolls back and closes a second time. If the failure happens before the transaction is opened, `TransRollback` may not tolerate that. Callers that used to test the bool from `InitializeEmpCalendarBulkInsert` should also be checked, since the failure branch no longer returns false.

For service length, `Convert.ToInt32(Convert.ToDouble(months / 12))` rounds to the nearest value. `months` is probably a double, so 33 months gives 2.75, which becomes 3 years. `Math.Floor` keeps whole years only. Tests should pin down 27, 30, 33 and 35 months, and should check that an error injected during bulk insert propagates and leaves no committed rows.